The BlockGenerator project no longer compiles against the current geometry and utility libraries. Role and search-limit enum members, namespaces and some call signatures have drifted. I want the code to build again with the same behaviour: excavation shells from excavation-role volumes, and the right search limits used as cutters for the non-terrain surface.

The code here filters `SearchLimits` by a bare `eSearchLimitType.Slicing` and `ExternalVolumes` by `GeometryObject.eRole.Excavation`. That unqualified search-limit enum probably came in through `using BlockEngine.Util`. Neither name resolves any more. The role enum now uses prefixed members such as `ROLE_EXCAVATION`, `ROLE_GEOLOGY` and `ROLE_JOINT`. The search-limit type is nested in `SearchLimit`. Other files use a mix of old spellings (`Excavate`, `joint`, `SOLID`, `SOURCE`), so this is one consistent rename across the project, not a local fix. I'm mapping each old member to its current equivalent rather than adding aliases, so there is a single vocabulary.

The risky mapping is the cutter filter. I'm using `SearchLimitTypeFullyInside` where the code meant "slicing". That choice, and the `!UseNonTerrain` condition, need confirming against the `SearchLimit` type, because the nearby comment still talks about slicing limits. The same caution applies to the geology and excavation role mappings elsewhere. A test should build the project. It should also check that only limits of that type with `UseNonTerrain` false become `cutterMeshes`, and that `ExcavationShell` stays null when there are no excavation-role volumes.